Event dispatches in this class, and across the client, pick the handler with bare numbers, like 6 for the world manager or 4 for the frame manager. Readers can't tell what is being invoked without looking up each manager's dispatch table. Name the intent so the calls read clearly and survive renumbering.

Right now GameFrame builds two events with magic function ids. On a dropped connection outside the editor it sends a MainWorld event with id 6, and InputTimeOut sends a MainFrame event with id 4 and sub-id 31, putting the popup kind 6 in slot 0. The numbers only work because they happen to match each manager's handler order, which is fragile and unreadable. The replacements are WorldDataContainer.FuncType.ResetMusic for 6 and cnGameModeEvent.SEND_TO_MODE for 4. I need to check that both members exist with exactly those integer values so behaviour stays the same.

I'm keeping the cast to int because the cnEvent constructor takes int ids. I'm leaving the sub-id 31 and the ev[0] payload numeric, since they belong to the mode's own protocol and naming them is a separate job. The same swap has to happen in every other caller, for example the chat commands, the Dexter ship scene and character creation, so the ids read the same way across the client. A test should confirm that the dispatched manager and function id are unchanged for both paths.